When the player turns sound off in Options but leaves music on, the next music track (for example the minigame's background loop) starts silent or at the sound volume instead of the music volume. Music should start at the music volume, independent of the sound setting.

When a sound starts, the code sets _background.volume to volumeMusic for loops. It then unconditionally overwrites soundObject.source.volume with volumeSound. So a looping track gets the sound volume, and with sound off it starts at 0 even though music is on. The fix is to pick the starting volume by kind: volumeMusic when isLoop, volumeSound otherwise. Clamping the existing one-shot path would not help, because loops never reach that branch. While I'm here, the one-shot cap currently forces 0.5 whenever sound is non-zero, which raises quiet settings. I'll clamp volumeSound to the range 0 to 0.5 instead. VolumeSounds sets playing one-shots to 0 instead of the new value, so I'll pass the value through. The loop-stop routine destroys the object inside the loop even when the entry doesn't match, so that belongs inside the match.

The test starts from an old save and turns sound off through the Options popup. It then opens the minigame and waits 0.5. It asserts that Sounds._background is named MINIGAME and has volume 1f. That pins down that music uses the music volume when sound is muted.